The guild main window no longer compiles against the current guild controller and guild profile window. It needs to keep its behaviour: hide the profile and set tabs for "not in a guild" when there is no profile, and load the profile and show it otherwise.

When `LT.GuildController.GuildProfile` is null, this controller hides `GuildProfileWindow` and calls `ChangeTabObjectTransform(isForeground: false)`. Otherwise it calls `GetOrInitializeGuildProfile()` with no arguments, shows the window, and calls `ChangeTabObjectTransform()` with its default. These calls no longer bind. As I understand it, the tab method's parameter is now named `amIInGuild`, and `GetOrInitializeGuildProfile` now takes a leading bool. The map code is being moved to `GetOrInitializeGuildProfile(true, forceToGet: true)`, and similar call-site fixes are happening across the project.

I'll rename the named argument to `amIInGuild: false`. In the guild branch I'll pass `true` explicitly rather than lean on whatever default the new signature has. I'll also pass `true` as the leading argument to the profile call and leave `forceToGet` out, because this path only needs a cached or initialized profile, not a forced refetch. What that first bool means still needs checking. A test should check that both branches compile, and that tabs and profile visibility still match guild membership.